Printing a receiving order fails when the order has fewer items than the form's five item slots. The method fills five consecutive slots starting at PrintNumber. When any of those positions has no ReceivingItem row, it throws and nothing prints. Orders of one to four items are common, so this blocks routine printing. I want each slot that has a matching item to print as it does now, and each slot past the last item to print blank. The same problem exists in the similar item block in the other receiving report, which should behave the same way.

Right now the method takes PrintNumber as the index of the first of five item slots and reads ReceivingOrderDS.ReceivingItem[PrintNumber] for slot one. It then adds one to PrintNumber before each of slots two to five. Every slot sets seven labels: service type, bar code, quantity, unit price, colour, brand and remark. Each label already falls back to "" when the column is null. The comment above the block states the assumption outright: a row must exist at each of the five indexes, because the typed indexer throws for an index past the end of the table. With PrintNumber 0 and two items, slot three reads index 2 and the whole print fails before ShowPreview or the printer call is reached.

The fix is a bounds check. Before each slot's seven assignments, I test PrintNumber < ReceivingOrderDS.ReceivingItem.Count and skip the slot if it fails. The increments stay outside the checks, so the slot-to-item mapping is unchanged. PrintNumber is still a value parameter, so the caller's index is still not moved. Everything above the block is left as it is, including the sum total, order number and other header labels. I also rewrite the comment so it describes the new rule (a slot past the last row stays empty) instead of the old requirement.

I considered other approaches. Padding the table with blank rows would change the caller's dataset just to print it. Catching the index exception would hide the problem and leave half-filled slots. Collapsing the five blocks into a loop over arrays of labels would be tidier. But the label fields are separate members named with suffixes 2 to 5, and restructuring them is a larger change than this bug needs. A per-slot guard keeps each block readable and easy to compare with the other report.

For edge cases, I note that a skipped slot keeps whatever text its labels hold in the layout. That is probably blank for the stock layout, but an edited layout file could carry its own placeholder text, and that text would then show through. If PrintNumber is already at or past Count, all five slots are skipped and only the header prints. That looks reasonable for a trailing page. Exactly five items, or more, behaves as before. Null-column handling inside a slot is untouched.

The other receiving report has the same five-block pattern driven by PrintNumber. Its comment also says the rows through PrintNumber + 4 must exist, so it gets the identical guard and a matching comment change. I should also check whether any caller computes PrintNumber in a way that relied on the old exception, though probably none does.

A test should print a service order with two items to a named printer and read the printed text. It should assert that both items appear in their slots with their colour or brand values. It should also assert that exactly three lines consist of the empty slot captions. That pins down both halves of the wanted outcome: existing items still print, and the missing ones leave blank slots instead of an exception.